The COM event providers for the engine, scanner and document objects need a guarantee that unsubscribing a handler that was never subscribed, or unsubscribing one twice, does nothing. It must not throw or leave stray sinks behind. Callers often tear down handlers defensively, so this case matters.

ComRuntime.EventProvider hands out event objects for both the dispatch-based interfaces (DEngineEvents_Event and the others) and the IUnknown-based ones (IEngineEvents_Event and so on). Adding a handler probably advises a sink on the matching connection point. Removing one has to find that sink, and ideally unadvise it once nothing is left. What is not yet covered is removal when no sink exists. That happens with a remove on a fresh provider, and with a second remove after the only handler is already gone. Depending on how the provider tracks its sink, that path could throw, unadvise a null cookie, or create a sink just to drop it. I still need to check each provider's remove path for this.

For the engine I want a test that removes ModuleStateChange from both provider kinds and Help from the IUnknown-based one while nothing is attached. It then adds Help once and removes it twice. Afterwards the DEngineEvents connection point held by the test server must report no Sinks. The scanner and document tests do the same for every event, asserting on both connection points. Passing non-matching lambdas is deliberate, because it covers removing a delegate the provider never saw.